The vertical movement code casts `speed` to float before scaling `verticalMoveDirection` when rising and when sinking. The cast is redundant noise in two places. The rising and sinking math should read cleanly and keep exactly the same behaviour, with no change to movement rates.

When the character rises, the code builds a local up vector of 6, turns it into world space with `transform.TransformDirection`, multiplies it by `(float)speed`, and passes it to `controller.Move` scaled by `Time.deltaTime`. Sinking does the same with a vector of 2 and negates it before the move. The comments say speed 2 gives 12 and 4 units per second. The explicit cast suggests `speed` was once a different type. It is probably a float now, and if so the cast does nothing and only clutters the math.

I'll drop the cast in both places and leave everything else as it is. I still need to check how `speed` is declared. If it is an int, removing the cast is still fine, because a Vector3 times an int converts the int to float. If it is a double, the code will not compile. A test should confirm that with speed 2 the character still rises at 12 and sinks at 4 units per second.